The welcome activation screen's conductor must keep switching pages now that the framework conductors only offer asynchronous item activation. Setting the selected index and activating the screen should still make the chosen page, or the first page on entry, the active one.

Today the conductor activates pages through a bare `ActivateItem` call in two places. One is the index setter, which acts only when `value >= 0`. The other is `OnActivateAsync`, which, after the base call, always activates `Items[0]`. Those bare calls probably relied on a synchronous member inherited from the Caliburn.Micro conductor. That member goes away once only `ActivateItemAsync` remains. The fix I have in mind is a shared `ActivateItem` extension on conductors, which the VPN view model also calls as `this.ActivateItem(Ads)` and `this.DeactivateItem(Ads, close: true)`. C# resolves an extension method on the current instance only through an explicit receiver, so each call needs a `this.` prefix.

I prefer this to rewriting the setter as an awaited `ActivateItemAsync` call. A property setter cannot await, so the extension keeps the call sites as they are. I still need to confirm the extension dispatches to the virtual `ActivateItemAsync`, so this class's override keeps running. The negative-index guard and the unguarded `Items[0]` stay as they are. A test should check two things: setting an index activates the matching item, and activating the screen makes the first item active.